In the method of ValidGroups that collects the valid groups contained in a hand, the loop variable in all three loops is named validBits. That name is easy to mix up with the bits being searched. Rename it so each candidate reads clearly as a group, with no change in behaviour.

The method reads the joker count from bits, then calls Fold on bits. It then goes through validGroupsWithoutJokers, and through the one-joker and two-joker lists when jokers is above 0 or above 1. Every candidate for which FoldedContainsJokerless returns true is added to result. In each loop the candidate is called validBits, which sits awkwardly next to the parameter bits. A reader has to stop and work out which of the two is the hand and which is the pattern being tested.

I'll rename the variable to group in all three loops so they stay parallel. The other option would be a helper that takes a list and removes the repeated loop. That would change the structure, though, and I only want this to be a readability fix. The name group is only in scope inside each foreach, so nothing else needs to change. Behaviour stays the same, so the existing tests for this method should pass without any edits.